Cats never grow today. The growth gauge does not fill, a baby never becomes a child or adult, and the library and character info screens do not reflect a cat's current stage (issue #8). The room should run its status updates so that growing works, with growth saved and shown the way the game intends. The tests for bringing a new cat home must still hold once those updates run.

These tests take a new cat from the gacha, send it to a room or swap it in when the rooms are full, and then check the saved prefs. They expect HungryValue to be 0.5, with LoveryValue at 0.5 and GrowthLevel at 0 for room 1. That only holds while nothing changes a cat's status after it arrives. Once the room runs the status update that drives growth, hunger probably drops by a small step before the prefs are written. The newly placed cat would then be saved at 0.49, not 0.5. The debug money test elsewhere goes from 1 to 0.99 in the same way. I could freeze time in these scripts, but I'd rather assert the real saved state. The other gacha test file needs the same edit.

LoveryValue and GrowthLevel keep their expected values, and so do the room and stocker IDs and NowOnRoomNo. Assert.Contains does a substring match, so "0.49" also passes for a longer value such as 0.495. That looseness is acceptable here. The lines in this file carry no trailing newline, so nothing else changes. The new growth tests are the ones that pin the evolution behaviour itself.